The print/export runtime no longer lines up with the shared enums. The detail-pane code still refers to the details field position as `Details` and to the serial-number column type as `SNO`, but those enums now call them `Detail` and `Autono`. Other callers across the solution are being moved to the current names at the same time. This code needs to build against the current enums and behave as before. Detail fields of a layout should still be collected and ordered by vertical position, and serial-number columns should still print each product's row number.

`AssignDetailsPane` gathers the layout's detail fields. It matches each `PrintFieldDetails` entry's `FieldPosition` string against the details member of `FieldPositionType` turned into a string, then orders by `YPosition`. Further down, the per-product height calculation parses each field's `ColType` into `ColumnType`. It treats `LINKED` and the serial-number type alike. For the serial-number type it skips the Meters special case and uses `product.RowNo` formatted with the invariant culture instead of `PropValueFinder`. The trouble is that this code names `FieldPositionType.Details` and `ColumnType.SNO`. The enums now probably expose these as `Detail` and `Autono`, so the file fails to compile.

The fix is to point these same spots at the current member names and change nothing else. I could add aliases to the enums to keep the old names alive. But other callers are already moving to the new names, such as `CartType.Invoice` and `MultipleOffertype.Bill`, and keeping two names for one member invites drift. The logic around these spots stays as it is: the fiscal-block check, the Meters handling gated on `AllowUnit`, and the word-wrap height measurement.

One thing still needs a look. `FieldPosition` is compared as a string, so the renamed member's `ToString()` now produces "Detail". Saved layout records and the designer that writes them must store that same text. If old layouts carry "Details", the detail pane would quietly find no fields. The `ColType` strings have the same risk: `EnumHelper.ParseEnum<ColumnType>` must be able to parse whatever serial-number text the layouts hold into `Autono`. The other places in this file and in other projects that use the old names also have to move in the same pass, or the build stays broken.

A test should build a layout with a field placed in the detail position and a serial-number column. It should then check that the detail fields are picked up in `YPosition` order and that the serial column yields each product's `RowNo`. It should also confirm that a `PrintModel.Products.Meters` field of type `LINKED` is still blank when `AllowUnit` is not "Y".